Several flag properties on this entity class have English names (CategoryFlag, MajorFlag, MinorFlag, UsableFlag, MiddleFlag), which do not match the backing fields or the abbreviated uppercase column names that other entity classes use. The public names should follow that column-code convention so mapping and usage stay consistent.

Right now the class exposes five string flags under English names, while the private fields behind them are _mlbz, _dlbz, _xlbz, _xybz and _zlbz. Other entity classes, such as the new dm_gy_gxjsqylx row, name their properties after the uppercase column codes (XYBZ, YXBZ, and so on). Anything that maps columns onto properties by name probably expects MLBZ, DLBZ, XLBZ, XYBZ and ZLBZ. I am renaming the properties to those codes rather than adding aliases. Keeping both names would leave two public ways to set one field, and reflection-based mapping could pick up either one.

Only the public names change. The fields, the plain get/set bodies and Name and the pid-backed property stay as they are. This is a breaking rename, so every caller of CategoryFlag, MajorFlag, MinorFlag, UsableFlag or MiddleFlag still needs a look and an update, including any data-access code that fills these rows. A test should check that a row loaded from the table fills all five renamed properties.